HeroRank has two failures. The attribute check throws when a hero's ability list holds an unknown ability id. The rank walk loses the highest rank whenever the rank numbers have a gap. Unknown abilities should be ignored, and every rank up to the highest number should be reached, so data with holes still loads.

Abilities can yield null for an ability id it doesn't recognise. The attribute check then dereferences ability.attributes and throws. Treating an unknown ability as contributing no attributes is the sensible meaning, so I'll skip nulls inside the loop. Filtering them out wherever Abilities is built might be cleaner, but that could affect other callers, and I'd have to look at them first. The local skip keeps the change contained.

The rank walk sets its upper bound to rankToValueMap.Count and counts from 1. With keys like 1, 2 and 4, Count is 3, so rank 4 is never visited. I'll take the maximum key as the bound. The loop body presumably already handles a missing rank number, so gaps are just passed over. An empty map gives a bound of 0 and no iterations, which matches the current behaviour. Math.Max needs System; I need to check that the using is present. Tests should cover an ability list containing a null entry, and a gapped map where the last rank's value is picked up.